When a game page is reopened, restoring its saved state goes wrong. The loading call the web view runs in the page gives no answer, yet that empty answer is still handed on as if it were a result. It then reads as a state to keep, and can wipe out the game's progress. Calls that return nothing should produce no result, so a game that is played, closed and opened again comes back as it was left.

Today NativeWebView builds a script from CallJSCommand's parameter, either "name()" or "name(json)" for a tuple. It awaits EvaluateJavaScriptAsync and passes the result to CallJSResultCommand whenever that command exists and CanExecute accepts it. A function like mmxLoadGameState returns nothing, and EvaluateJavaScriptAsync probably gives null for that. The result command, which probably stores what mmxGetGameState reports, then gets a null as if it were a fresh state. That empty value can overwrite what was saved. I'll skip the result command entirely when the answer is null. This matches the idea that null means "no state". Filtering inside every consumer is the other option, but it would spread one rule across many callers. The class summary should say this too.

Edge cases: a function that really returns the string "null" or an empty object still goes through. Only a missing answer is dropped. Getting a state and loading it remain separate calls, and the game's own functions stay unchanged. The test plays a game, closes it and reopens it, and checks that the counter the page keeps is restored rather than reset.